The method that builds the shaded region under a line chart is hard to read. Its local names don't say what they hold: the axis start and end values are called "flags", the data minimum and maximum are "DataFlag", the point count is "cout", the path-type array is "allBytes", and the loop is full of "temp" names. Anyone maintaining or debugging the shadow drawing has to work out each variable's meaning from how it is used. I want this code to read clearly, with names that match what each value is, and with exactly the same drawing and error behaviour as today.

The method reads the axis angle and physical length from lineAxis, then its StartValue and EndValue. If the two are equal it throws an SChartException saying the start and end values are the same. For a LineChart it converts the data minimum and maximum on lineAxis.DimensionIndex into fractions along the axis. From those it builds the two shadow endpoints on the axis. Then it walks every data point, maps both coordinates through the chart's two axes with GetAxisLocation, and puts the results into a PointF array. Two more slots hold the axis endpoints, and a parallel byte array holds PathPointType markers. Both arrays go into a GraphicsPath and then a Region that gets filled.

The logic is fine. The names are the problem. startFlag and endFlag are axis values, not flags. minDataFlag and maxDataFlag are data values. cout looks like a typo for count. allBytes hides that it holds path point types. tempAxis0 and tempAxis1 are the chart's real axes, not scratch copies. flag1 and flag2 are out-of-bounds results from GetAxisLocation. I will rename these to startValue, endValue, minDataValue, maxDataValue, count, allPointTypes, chartAxis0 and chartAxis1. The ref parameters become outOfBound0 and outOfBound1, and temp0 and temp1 become location0 and location1. The bool names follow axis indices 0 and 1, which lines them up with the axes and with GetData(0, …) and GetData(1, …).

Inside the loop I also want to drop tempData0 and tempData1 and pass chart.GetData(0, index) and chart.GetData(1, index) straight into GetAxisLocation. A named intermediate would be an alternative, but the call already says what the value is, so a local adds nothing. Inlining does change the call order slightly. Today both GetData calls happen before both GetAxisLocation calls; afterwards they interleave per axis. That only matters if GetData or GetAxisLocation have side effects that depend on each other. They are probably plain lookups, but I'll glance at both before relying on it. I am not restructuring anything else, such as extracting a helper for the point mapping, because the aim is readability with no behaviour change.

On edge cases: the zero-span check stays where it is, with the same message text. The arrays still have count + 2 slots, the shadow points still sit at count and count + 1, and index 0 still gets the Start marker. An empty data set still produces the same two-point array as before, because only names change around it. The out-of-bounds booleans are still not read after GetAxisLocation returns. Whether they should be used is a separate question I'm leaving for its own change, and renaming them makes that easier to see.

Nothing else has to change. Every renamed identifier is a local inside this method, and none of them is visible to callers. The one thing to watch is the line LineChart chart = (LineChart)this.chart inside the branch, which sits next to the surrounding uses of chart. I'm leaving that untouched so the rename doesn't change which object any call resolves to.

A test should pin down that the behaviour is identical. Give a LineChart a few known points and fixed axis start and end values. Check that the shadow path's points and point types match what the current code produces, including the Start marker at index 0 and the two axis points at the end. A second test should confirm that equal StartValue and EndValue still throw SChartException with the same message.